The text value editor in the property grid behaves poorly when it is reused for a different property. A null value leaves the previous property's text visible, and read-only properties can still be typed into. Editing should reflect the current property's value and whether it is writable.

UpdateEditor binds the shared _textBox to a new PropertyItem. It subscribes OnPropertyItemChanged and copies property.Value into the text only when the value is non-null. A null value therefore leaves whatever text the last property had. Nothing checks property.CanWrite, so the user can edit a value that cannot be written back. OnTextChanged probably pushes text into property.Value, and that would fail or be wrong for read-only items. Setting _textBox.Text during the rebind can also fire that handler against the property being loaded.

My fix is to unhook OnTextChanged at the start of UpdateEditor and clear the text when the value is null. I then set IsReadOnly from CanWrite, grey the foreground for read-only properties, and re-hook OnTextChanged only when the property is writable. I prefer this to guarding inside OnTextChanged because programmatic text loads never reach the handler. Repeated calls also cannot stack subscriptions.

One open point: the existing char branch sets property.Value to an empty string when the char is zero. That assignment runs whatever CanWrite is, and I still need to check it against read-only char properties.

Tests should cover three cases. A null-valued property shows empty text after a non-null one. A read-only property shows grey, non-editable text. A writable property, after several rebinds, gets exactly one TextChanged handler.